When the colour theme is left on automatic detection, controls always draw with the Windows app theme and ignore the theme the user picked in the ColourTheme setting. Automatic-detection colours should follow the user's choice once it is applied, and fall back to the Windows theme only when nothing specific is picked.

Today ThemeMode returns the given theme unchanged unless it is AutomaticDetection, and then it returns HWu(), the Windows app theme. The stored pick in hWe is never consulted, so a user who chooses Light or Dark still gets whatever Windows reports. I want AutomaticDetection to resolve to the theme the user picked. I don't want ThemeMode to read hWe directly on every paint, because hWe is a real-time registry setting. Reading it each time would make colours change mid-session before anything repaints. Instead I resolve through a cached applied value: it is taken from hWe on first use and refreshed only when xWW applies the setting.

If the cached pick is itself AutomaticDetection, it still falls through to HWu(), so the default behaviour is unchanged. IsDark and the explicit-theme path stay as they are. A test should check three things. First, an explicit pick changes what ThemeMode(AutomaticDetection) returns only after xWW runs. Second, an AutomaticDetection pick yields the Windows theme. Third, explicit themes passed in are returned untouched.